The sample form's data-source and K-line period dropdowns don't match what the library supports. The target-data list offers "BIAS" but lacks median and typical price. The period list is out of order, includes unsupported 3- and 10-minute periods, and lacks quarterly and tick periods. Bring both lists in line with the library's options.

Right now cboTargetData offers 收盘价, 开盘价, 最高价, 最低价, 成交量 and BIAS. BIAS is an indicator, not a raw price series, so it doesn't belong as a selectable input. I'll drop it and add 中间价 and 典型价 before 成交量. cboKType starts with 日线, 周线, 月线, 年线, then the minute periods, and ends with 1分钟线, 3分钟线 and 10分钟线. I'll reorder it from the shortest period to the longest: 1, 5, 15, 30 and 60 minutes, then 日线, 周线, 月线, 季线, 年线, and 分笔 last. Both are DropDownList combos filled by AddRange, so any handler that maps them back to library values probably uses the position.

That's why editing the item strings is not enough on its own. Whatever converts SelectedIndex to the library's K-type or data-source value still needs a look, and it has to follow the new order. Otherwise, picking 日线 would quietly request a minute period. The same goes for any default SelectedIndex set elsewhere. A test should check that every index maps to the intended period and price field, including 季线, 分笔, 中间价 and 典型价.